The settings type's hash code loses information when `Rs232` or `PhysicalMonitorsLayout` is null. In that case every field mixed in before it is thrown away, so instances that differ only in earlier settings very often hash the same. That weakens hashing in dictionaries and sets and makes change detection based on the hash unreliable. A null `Rs232` or `PhysicalMonitorsLayout` should count as zero for that one field, and all other fields should still count.

The hash method builds a value by rotating the running `hashCode` and adding each field's hash in turn. For the two nullable reference members, `Rs232` and `PhysicalMonitorsLayout`, the expression is written as the rotated value plus `X?.GetHashCode() ?? 0`. In C#, `+` binds tighter than `??`, so this parses as `(rotated + X?.GetHashCode()) ?? 0`. When `X` is null, the lifted addition yields null and the whole result falls back to 0. The accumulated `hashCode` resets, and everything mixed in before that member is discarded. When `X` is non-null, the expression behaves as intended, which is probably why the fault went unnoticed.

The fix is to put parentheses around the null-coalescing part, so only that member's contribution defaults to 0 and the rotated running value is always kept. I prefer this to reworking the method (for example, switching to a hash-combining helper) because every other line follows the same rotate-and-add pattern. Changing only these two expressions keeps hash values for non-null cases exactly as they are now. Both occurrences need the same fix. It is still worth a look elsewhere in the codebase for the same `+ x?.GetHashCode() ?? 0` shape.

A test should build two instances with `Rs232` null that differ only in a field hashed earlier, such as `HeadphoneAudioSource`, and assert that their hash codes very likely differ. It should do the same with `PhysicalMonitorsLayout` null and an earlier differing field. A third check should confirm that equal instances with null members still produce equal hashes.